The application name "Drawing Purge" is hard-coded in many places: message box captions, the command-line intro banner, and the About/version label. Registry keys and settings file names such as "BelneNorSettings.xml" and "JALROZABatchPurgeSettings" are also typed out literally. Renaming the product, or keeping the keys and file names consistent, means hunting down every string. The name and these identifiers should come from one shared definition. What the user sees should stay the same.

In this file, the xref prompt shows a Yes/No MessageBox whose caption is the literal "Drawing Purge". The same literal appears in the language-file error box, the intro banner and the version label. I'll point all of them at one shared app-name value on PurgeSettingsFiles, so every caption and banner stays identical as long as that value is "Drawing Purge". Two controllers have their own settings-file relocation handler, and these hard-code a file name and registry key, for example "BelneNorSettings.xml" with the key "BelneNorSettings". Those pairs should be built from the same base name plus a shared extension, so the file name and the registry key cannot drift apart. The same applies to the "JALROZALanguage" key used in the language handler.

The one thing to watch is that the new shared values match the old literals exactly. Existing registry entries and settings files have to keep resolving, and it is worth checking the definitions in PurgeSettingsFiles, including the language key. While I'm here, I'll clean up a few small things. The early return when the user answers No assigns to `result` for no reason. The cast-like parentheses around `AOCEnum` are redundant. The ternary that produces a bool can become a plain comparison. A test should check that the caption text and the key strings match what was used before.